In the two methods that open mailbox files (PST, OST, EDB, MBOX) in their external viewers, the local variable holding the argument separator is named as if it were a boolean, even though it is a string holding ",". Anyone reading these methods is misled about what gets passed to LaunchViewer as the separator and has to look twice to see it is just a delimiter. Please give this variable a name that matches its type and purpose in both methods. Nothing about how the viewers are chosen or launched should change.

Each of the two viewer-launching methods declares a handful of locals up front: l_strSourcePath, l_strCmd, l_strAppPath, an IStorageReader, and one more called l_blnSepar that holds the string ",". Each method then checks the file's name extension in turn, PST, then OST, then EDB, then MBOX, and calls LaunchViewer with the file, the source path, the app path and command by ref, that separator, and a viewer folder and executable name such as "OutlookViewer" and "OutlookViewer.exe". The second method differs only in its MBOX branch, where it also accepts a file for which IsMBOXFile(p_strSourcePath) returns true, even if the name lacks the extension.

The trouble is the name. The file uses Hungarian-style prefixes, l_str for strings and l_obj for objects, and by that convention "bln" signals a boolean. The variable is declared as a string, though, and is passed as the separator argument. "Separ" is also a clipped abbreviation. Someone skimming a LaunchViewer call could reasonably read that argument as a yes/no switch and misjudge what it controls. There is no runtime bug here, only a misleading name repeated in eight call sites and two declarations.

I'll rename it to l_strSeparator, which keeps the file's own prefix convention and spells the word out. I'm keeping it as a local and not hoisting it into a class-level constant, even though both methods declare the same value. That would be a bigger, separate change, and the request is only to fix the name. Changing LaunchViewer's signature, for example dropping the parameter or giving it a default, would also go beyond the ask and could affect other callers I would need to check first. Renaming the local touches nothing outside these two methods.

Within scope, every use of the old name has to change: the declaration in each method, plus the PST, OST, EDB and MBOX LaunchViewer calls in both. That makes two declarations and eight call sites. If I miss any of them, the build fails, which is reassuring, because the compiler will catch a partial rename. I should still search the rest of the file for any other l_blnSepar, for instance in other viewer-related methods, so the naming ends up consistent everywhere. I'm leaving the existing "#region Id EDB" comment typo alone, since it's unrelated.

Behavior needs to be identical. The value stays ",", the argument position in each LaunchViewer call stays the same, and the branch order and conditions, including the IsMBOXFile fallback in the second method, remain unchanged. The ref parameters l_strAppPath and l_strCmd are untouched, so whatever LaunchViewer writes into them still flows back the same way.

A test can't observe a local's name, so the point is to confirm that nothing else moved. If any tests already exercise these methods, and that still needs a look, they should pass unchanged. Ideally a test pins down that a PST, OST, EDB or MBOX file still leads to LaunchViewer being called with the matching viewer name and executable and a separator of ",". In the second method, it should also cover a file without the MBOX extension that IsMBOXFile recognizes still getting routed to MBOXViewer. A clean compile plus those checks is enough here.